Our URL helpers are missing two things. Unescaping text that may be badly formed or null can throw, and one bad value should not break the caller. Adding a name=value pair to an existing URL's query, with proper escaping and without losing parameters already there, takes hand-built string code at each call site.

The string extensions near the http/https converter have no tolerant way to unescape text. Uri.UnescapeDataString throws on null and may reject other input, so each caller needs its own try/catch. I'll wrap it and catch any exception, returning the input unchanged, including null. A caller that needs to know unescaping failed should call Uri directly. For the query, string concatenation breaks on URLs that already hold a '?' or a fragment, so I'll use UriBuilder.

UriBuilder.Query returns the leading '?' and its setter adds one. When a query exists, I drop the first character before appending "&name=value", otherwise I'd get "??". Both name and value go through Uri.EscapeDataString, and a null value becomes empty. A null name will still throw. Tests should cover:
- a URI with no query and one with an existing query
- a fragment that survives
- reserved characters escaped
- a null value
- unescaping of null or bad input returning the input

Call sites that build query strings by hand probably should switch over, but they still need a look.